The views' mouse handling needs to walk the interactive scene tree through the IItemMirror interface. Today that interface declares no members, so a view cannot reach a node's identity, position in its parent, children or placement-change event without knowing the concrete class.

IItemMirror is an empty marker today, and its doc comment says nothing in 025 reads it. Each implementer, such as MatrixGrid, ViewNode, SoundSourceEditSession and HandleTracker, exposes its own frame, position, children and change event under its own names. Now the views need to read these uniformly. I will give the interface an identity (Surface, with Key as the same value), a ParentPosition, a child collection and an Action<IItemMirror> event. The position, collection and event members get the names ifsj, ifsk and qekf, whose meaning is unclear, so I will document them.

I will implement the members explicitly rather than rename each class's public members. That keeps the existing API intact. For MatrixGrid, Surface and Key map to Canvas, ifsj to ItemIndex, ifsk to Nodes, and the event forwards to Refreshed. Every implementer must be updated in the same way, or the build breaks. VenueLayoutNode already has a Surface property, so it only needs Key and the others. A test should check that Surface and Key are the same object, and that subscribing through the interface receives the class's own event.